The component lookups in the fungus spawner are written in a noisy, dated style. The interSceneF lookup uses a non-generic GetComponent call with an explicit cast, and the Instantiate result is cast to GameObject twice. The code should read cleanly and match the simpler style being adopted across the other scripts, with no change in behaviour.

In fungusCreatorF, Start reads the scene number by calling GetComponent(typeof(interSceneF)) on the interScene object and casting the result. The spawning code wraps the Instantiate call in two identical GameObject casts. Neither form does anything beyond what the plain version does. The generic GetComponent<interSceneF>() returns the typed component directly, and one cast is enough because Instantiate returns UnityEngine.Object. The same cleanup is going into fishesMoveF, followF, sharkF, sharkNoseF and scrolltankF, so this file should match them.

Behaviour has to stay the same. If interScene has no interSceneF, both forms return null and the .scene access still throws. If the "interScene" object is missing, Find still returns null and the call still fails there. The position, rotation, random scale and parenting under container all stay as they are. I'm only changing how the code is written. A check should confirm that the scene value is still read correctly and that fungus clones still spawn with the same transform ranges.